The CSV audit report breaks when a control name or a CA name contains a comma or a double quote. Such a row gets extra or shifted columns, so spreadsheets and parsers misread it. Those name fields should be quoted and escaped the same way evidence and recommendation already are.

In ReportService.SaveReportAsCsv only evidence and recommendation pass through EscapeCsvField. ControlId, ControlName, Severity, Status, CertificateAuthority, the execution time and the duration are all interpolated raw. ControlName and CertificateAuthority are free text. A name like "CertSvc Service Status, CA01" or a CA called Corp "East" CA splits the row or leaves stray quotes. I'll wrap both names in EscapeCsvField. The other fields are enum values, a fixed-format timestamp, a TimeSpan and the control id, so they can stay as written. I'll update the comment above the line so it doesn't claim only evidence and recommendation are escaped.

A test in FullAuditTests should build an AuditReport with one result that has a comma in ControlName and embedded quotes in CertificateAuthority, then save it with ReportService. It should assert that the first data row starts with the id, then the quoted name, then Medium and Success, then the quote-doubled CA name. Checking the prefix keeps the test independent of the timestamp and duration formats. The test file needs the Services namespace imported.